The setup window's code declares its own alias names for the WPF colour type and its converter, even though the media namespace is already imported. That leaves two names for the same types and makes the brush helper harder to read. The brush helper should use the standard type names, with no behaviour change.

Today the file imports System.Windows.Media and also declares WinColor and WinColorConverter as aliases for System.Windows.Media.Color and System.Windows.Media.ColorConverter. The aliases appear to be used only by the static Brush helper, which converts a colour string into a Color and wraps it in a SolidColorBrush. Because the namespace is already imported, the aliases are redundant and only add a second vocabulary for the same types. I plan to drop both aliases and write the helper with Color and ColorConverter directly. The conversion and cast stay the same, so every brush the helper builds is unchanged.

The one risk is ambiguity. Aliases like these are often added to avoid a clash with System.Drawing.Color. Before relying on the plain names, I need to check the rest of the usings and any global usings in the project for another type named Color or ColorConverter. I also need to search the file for any other use of WinColor or WinColorConverter. A clean build is the real test here. A quick check that the setup window still shows its colours would confirm that nothing visible changed.